Filter conditions on integer (or other non-double) fields break when the right-hand side is a number that double accepts but the target type's own parser rejects, such as "3.5", "1e3" or "1,000". Building the filter throws instead of producing a comparison. Any text that reads as a number should work as a constant for every numeric field type.

The condition builder first checks the right-hand text with double.TryParse. When that succeeds, it converts the original string to TNumeric with Convert.ChangeType. For an int field, "3.5" or "1e3" passes the double check but fails string-to-int conversion with a FormatException, and nothing catches it there. The static TryParse has the same mismatch. It catches the throw, but it then reports false for text that is plainly numeric. The real problem is that the screen and the conversion use two different parsers. So I will convert the parsed dblValue, not the string. I will also make the builder call TryParse and reuse its out value instead of converting a second time.

With this approach, a fractional value on an integer field is rounded by Convert, which rounds halves to even. Values out of range, and probably Infinity or NaN, throw OverflowException. That is caught, TryParse returns false, and the builder then falls through to CompileExpression. A decimal field can lose precision beyond what a double holds, which I accept for now. Tests should check "3.5" and "1e3" against an int field, an overflowing value, and that a plain double field is unchanged.